When the server answers a websocket message with a reply code that carries no body, such as ServerError, the message just stalls. The caller's callback never fires and the message never finishes. Such replies should reach the caller with their code and end the message.

The response-code switch in WSMessage only acts on the codes it lists. Any other first byte matches no case, so nothing happens. No WSCallback is built, OnCallbackReceived never fires, and OnFinished is never called. The caller waits forever on a reply that has already arrived. Codes 1 and 3 are the ones whose body comes in later frames, so they have to keep doing nothing and wait. I am listing them explicitly so that a default case can catch everything else.

In the default case I build the WSCallback from the code and the received message. I hand it to OnCallbackReceived through WebSocketProxy.AsyncToSyncInvoke, the same marshalling used for callbacks elsewhere, so the caller's code probably runs on the right thread. Then I call OnFinished directly with true and the code's name.

A test should feed OnMessage a single binary frame holding only the ServerError byte. It should check that OnFinished reports "True ServerError" straight away, and that the callback arrives with that code once the pump has run. The pump has to be started first with a real call.